The numerical `Derivative` in Science.Mathematics.Calculus gives a finite value, probably 0, when it is evaluated at a point where the function is undefined, such as √x at -1. That hides the problem from callers. At such points the result should be NaN, and a test should lock this in.

When no special case applies, the `Derivative` computation falls through to `g.dfridr(del, at1, 1.0E-3)`, which is Ridders' extrapolation over differences of function values. If the function returns NaN at the evaluation point, those differences probably get swallowed in the extrapolation's error comparisons, so the routine returns something finite instead of NaN. The fix I prefer is to evaluate `del(at1)` once and return `double.NaN` straight away when it is NaN, without calling `dfridr`. Changing `dfridr` itself to propagate NaN would affect every caller of that routine, and a check at the call site is simpler to reason about.

Only the point itself gets checked. A function that is finite at `at1` but undefined near it stays with `dfridr`'s usual behaviour. In the existing calculus test I'll add a case that differentiates `Math.Sqrt` at -1.0 and asserts that `Result` is NaN.